Tests leak state into each other. Once one test signs in, the game stays online for the rest of the process. The secured storage also keeps the first data folder it found. A later test can therefore start online or read another test's saved data. Every test should start offline, with its own fresh storage, as a new process would.

GameTestBase gives each test a new Application.persistentDataPath and calls Engine.Reset(). PersistantPath works the folder out once per process and caches it in the static fields _persistantChecked and _persistantFolder. After the first test, the secured storage keeps writing into that first test's temp folder, while PlayerPrefs moves to the new one. ApiOnline.is_online stays true once signed in, and the game has no way back to offline. Today only ServerTestBase.Dispose clears is_online, so any GameTestBase test that goes online without a server leaks it.

Both fixes belong in the base class. I clear the two PersistantPath statics in the constructor, right after the new path is set, so the storage looks up this test's folder. I clear is_online in Dispose, which makes the copy in ServerTestBase redundant, so that copy goes. The fields are private statics, so I set them by reflection rather than adding reset hooks to game code. The field names are probably worth checking, because a wrong name fails as a null reference in every test. To check the fix, a test should go online or write secured data, and the next test should start offline with empty storage.